When a sample series buffer has no "Largest Sample Size" trait, the per-sample width comes from the first sample alone. If a later sample is longer, the preallocated samples are too narrow for it. The fallback should use the width of the widest sample in the buffer.

Right now maxSampleSize comes from the "Largest Sample Size" named trait at buffer scope. When that trait is missing, it falls back to sampleSeriesBuffer[0].Count, or to 0 for an empty buffer. Samples are then preallocated at that width and the states are copied into them. So a buffer whose first sample is shorter than a later one gets slots that are too small. Depending on the copy code, that probably either throws or truncates. The trait is only a hint that producers may leave out, so the fallback must be correct by itself.

I'll scan every sample up to bufferSize, keep the maximum Count starting from 0, and pass that as the default to GetValueOrDefault. An empty buffer still gives 0. The scan costs one pass over the buffer, which the copy does anyway. When the trait is present it still takes precedence. A test should build a trait-less buffer where the longest sample is not first and check that every sample is preallocated at the largest width. It should also check that an empty buffer still gets width 0.